The world planner scene's inventory shows only the first four tile icons, no matter how many tiles are loaded. Every available tile should appear in the inventory so users can pick any of them while planning, not just a hard-coded handful.

When the scene builds its inventory, it copies tiles[0] through tiles[3] into a fixed four-element Texture array and assigns that to the FillInventory component's "textures" field. FillInventory therefore never sees any tile beyond the fourth. That slice also quietly assumes there are at least four tiles; with fewer it would throw an index error while the scene is being built. Handing over the whole tiles collection fixes both problems, and it is simpler than building a copy in a loop or resizing the array. I still need to confirm that tiles has a type compatible with the field Make.Set writes to, probably Texture[] or a Texture2D[] that converts to it.

Other code that may have assumed exactly four textures probably needs a look. That includes FillInventory's layout, grid sizing in the block parents, and the scroll buttons, which presumably matter more once the list can grow past one screen. A test should build the scene with more than four tiles and check that FillInventory's textures contain every tile in order. Another test should build it with fewer than four tiles and check that nothing fails.